The test-data loop for the EqTwo task is harder to read than it should be. Its loop counter and random selector have unclear names. One bound is written as an arithmetic expression, and one case copies a value through a needless temporary. I want this loop clear for anyone maintaining it, with exactly the same generated tests and expected answers as today.

Right now the loop runs its counter `mq` from 1 to 3 and draws three numbers with `Random3(10, 30)`. It then picks a selector `mw` from `Random(0, 6 + 1)` and switches on it. Cases 0 to 3 force equal values, and any other value leaves the drawn numbers alone. Each iteration passes the counter as the test number to `GenDataB3` and expects `a == b || b == c || a == c`. The names `mq` and `mw` say nothing about their roles. The `6 + 1` makes the reader do arithmetic just to see the bound. Case 3 copies `a` into a local `k` before assigning it to `b` and `c`, which adds nothing.

I'll rename the counter to `test` and the selector to `choice`, use `test++`, and write the bound as 7. Because 6 + 1 and 7 are the same number, the range passed to `Random` does not change, whatever its exact bound convention is. So the share of iterations that force equality stays the same. Case 3 can assign `a` straight to `b` and `c`. The expected-result expression, the comments and `SetTestCount(3)` stay as they are, and the loop still runs three times to match that count. A check should confirm that the same random seed still produces identical test numbers, inputs and expected booleans.